The ISO/IEC 19794-4 field checks, TypeIdentificationCode among them, still use the old BioCTSCore namespace and the eLevel.Error severity. The shared types now live elsewhere with a new severity scheme. Every field check should report at the equivalent severity and build cleanly again.

TypeIdentificationCode.Value builds a "24" within-range assertion. It checks Data inclusively against 1..65535 with the trailing true flag, so only 0 fails. The failure is tagged eLevel.Error, and the types come in through a BioCTSCore using. The shared field types have moved, so the file needs the Binary.Classes using. I also need to replace Error with eLevel.L1, which is probably its counterpart in the new severity scale. The bounds and flag stay exactly as they are. Only the severity value and the import change.

The same edit applies to the sibling fields: CertificationFlag, RecordLength, ImpressionType, FormatIdentifier, VersionNumber and the others. BitDepth also needs its special type renamed to ImageBitDepth. The rest of the project probably needs a look for leftover BioCTSCore references or eLevel.Error uses. A test should confirm that a value of 0 still fails at L1 and that 1 and 65535 pass.